The repository accessor is misspelled "Resposit" instead of "Reposit" across the editor. The shared controller exposes it as `PrirevelResposit`, even though its interface type is `IPrirevelReposit`. The same misspelling appears in the runner manager's constructor parameter. Because of this, the member name and its type do not match. Searching for the repository turns up inconsistent hits, and anyone writing new code has to remember the wrong spelling. The accessor and every place that reads it should use the correctly spelled `PrirevelReposit` name. Behaviour should stay exactly as it is today.

Right now `RunnerMgr` takes an `IPrirevelReposit` through a parameter named `prirevelResposit`. It hands that to `LauncherCore` and `ExecBuilder`, and calls `RunnerCore.Init()` between those two steps. Elsewhere in this class, the step cleanup, the step-model lookup and `LoadLanguageObject` do not use that parameter. They reach the repository through `AppCtrlLocator.AppCtrl.PrirevelResposit`. The cause is a single typo, an extra "s", in the name of the controller's property. It has spread to every caller and to at least one local parameter name.

The fix is a rename, not a compatibility shim. I could add a correctly spelled property and keep the old one as an alias, but that would leave two names for the same thing, which is the inconsistency this work is meant to remove. All the callers I can find are inside the editor. So a straight rename of the property on the controller, plus every call site, is cleaner. Inside `RunnerMgr` I also rename the constructor parameter to `prirevelReposit`. Its two uses must change with it, and the order of construction and `Init()` must stay as it is, because the comment says the core has to be initialised before the builders receive it.

The rename reaches well beyond this file. The view models that read the repository from the locator all have to change too. These include the step and component list view model, the screen chain model list, the combo-box data-table settings, the orientation dialog that builds a `BuilderHelper`, `DataTableFieldsVM`, and the data list view model with its `EditMgr` lookups and updates. The controller class that declares the property must be renamed as well, and I still need to check it. Since this is C#, the compiler catches any code reference I miss. References by string are a different matter: XAML bindings or reflection would not fail to compile. I should search for the old spelling across the whole solution, including any non-code files, before I call this done.

No new tests are needed for behaviour, because nothing should change. The existing build and tests should pass unchanged. A full-text search for "Resposit" that returns no matches is the practical check that the rename is complete.